The loading overlay in ProgressAdorner keeps its DockPanel in a field called `_canvas`. The name suggests a Canvas, which is misleading to anyone reading or changing the layout. The field should be named for what it actually is. Nearby vague names such as `dp1`, and redundant casts, should be tidied the same way. Behaviour must stay exactly the same.

ProgressAdorner builds a semi-transparent DockPanel with a `#AAFFFFFF` background, which the comment describes as about two-thirds opaque white. It adds the LoadingDialog as a child and puts the panel in the `_visualCollection`. ArrangeOverride then arranges that panel over the whole `finalSize`. The field is named `_canvas`, but it is a DockPanel, and that mismatch misleads readers. Someone might assume Canvas positioning semantics, when in fact the dialog's centering relies on DockPanel's last-child fill behaviour. I'm renaming it to `_panel`. I'm not changing the type to Canvas, because that would break the centering.

The field is private, so every use is inside this class: the constructor and ArrangeOverride, plus probably the visual-child overrides, which I still need to check. No public surface changes, and `GetDialog` is untouched. Alongside this I'm applying the same cleanup elsewhere. `dp1` in the frame's time-panel builder becomes `timePanel`, and the pointless `(Brush)` cast on `Brushes.White` goes. There is no new behaviour to test. A build, plus a quick visual check that the overlay still covers the adorned element with the dialog centred, is enough.